The PSK binder computation has no test pinning it to RFC 8446 section 4.2.11.2. Add a known-answer test that derives the early-stage keys for a fixed 32-byte PSK, computes the binder over a fixed truncated ClientHello with SHA-256, and compares it to an independently computed HMAC-SHA256 value. A silent change in the binder key or finished-key derivation would make servers reject resumption, and nothing catches that today.

The tests in this file check exact byte outputs, such as a sealed record against an expected array, but nothing checks the binder that PskBinderCalculator.ComputeBinder produces. I set up a TlsKeySchedule with RandomBytes, KeyFactory, Nonce and LogSink, plus an empty SHA-256 HandshakeContext2. Then I call DeriveHandshakeSecrets with AlertLevel.Client and a deterministic PSK (bytes 0x50 upward, 32 long). The result's Keys.PrivateKey is the material passed to ComputeBinder. I still need to confirm in the schedule that this is the early secret the binder key is derived from. If it holds something else, the test is feeding the wrong input and needs adjusting before the expected value means anything.

I am not comparing against the calculator's own output, because that proves nothing. The expected hex comes from an independent HMAC-SHA256 computation that follows the RFC chain: binder_key from Derive-Secret(early secret, "res binder", ""), then its finished key, then the HMAC over the transcript hash of the truncated ClientHello. A fixed ASCII string stands in for that message, because the binder only depends on its hash. The assertion uses the existing Hex helper, and a comment cites the RFC section so the derivation can be checked later. No production code changes.